When a level is cloned, the copy shares its sprite list with the original. Adding or removing a sprite in one level therefore shows up in the other. A cloned level should get its own independent sprite list, so that editing a copy never changes the source level.

Right now `Level.Clone` copies the scalar settings such as `nodeLimit` and `timeLimit`. It clears the clone's `AllowedNodes` and refills it from the original. For `sprites`, though, it assigns the original list reference directly. Its own comment admits the list is shared. Any add or remove on either level's sprite collection changes both, which is surprising next to the way `AllowedNodes` is handled. The fix is to give the clone a new `List<ScriptedSprite>` built from the original's contents. That is the same shallow copy `AllowedNodes` already gets, and the comment should then say the sprite list is copied.

This stays a shallow copy. The `ScriptedSprite` instances themselves are still shared. Deep-cloning them is a separate question, and I'd want to check whether they implement ICloneable, as the object-cloning code further down requires for its items. I'll leave that alone here. A test should clone a level, add a sprite to the clone, and check that the original's count is unchanged. It should also go the other way, changing the original and checking the clone. Callers that relied on the sharing probably need a look.